There is no test showing that an account created through phone sign-up can also sign in through the business (enterprise) login path. Login-type handling tends to regress without anyone noticing, so the wanted outcome is coverage proving this works end to end: signing in succeeds, the same account becomes current, the login type reads Business, and the enterprise server is remembered.

The existing tests in this file check that phone login leaves JCManager.Shared().LoginType at JMLoginType.Phone, and a theory covers failed-login reasons such as SDK_PASSWORD_ERROR and SDK_USER_ERROR. Nothing covers BusinessAccountLogin. Since there are no code changes, I only need a test. It should reuse the TestApp helpers as the phone tests do: SignUp to get a fresh account with a known password, Logout so the business login starts from a clean state, and LoginBy to wrap the call and wait for the answer.

The test should pin down four things. The first item of the result tuple must be true, meaning login succeeded. CurrentUserAccount must equal the signed-up account. LoginType must be Business rather than left as Phone from the earlier sign-up. EnterpriseLoginServer must hold the server string that was passed in. I pass false for the last argument. What that flag means probably deserves a look, but the test doesn't depend on it.